The cinematic tests leave two cases open. One is a cinematic actor that is already busy in another action when the animation event for it arrives. The other is an animation event index that the cinematic does not handle. We need to know that the falling monster still turns toward the child while it is in another action. We also need to know that an unhandled ending event does nothing: no sound and no screen transition. A good‑ending PNJ that is mid‑action must still be stepped on, and its action must be cleared. The class summary should also cover the good ending.

The cinematic test class describes itself as covering G1-G5, but it already builds a good ending through the GoodEnding helper. So the summary should read G1-G6. Every scenario today drives actors that are idle. In a real game, though, the monster or a PNJ can be inside some other humanoid action, for example a NOPE, when the cinematic's animation event fires. If the cinematic code only acts on idle humanoids, or if an action in progress swallows the trigger, the cutscene stalls without any error. Unknown event indices are also untested. A cinematic that treats every index it does not handle as "play the sound and start the cutoff" would be a quiet bug.

I plan two new facts instead of growing the existing ones, so each failure points at a single behaviour. The first test starts a MonsterFallCinematic with the monster and the child standing still. It puts the monster into a NOPE action and fires event 1. It asserts that "ActionTurn" was triggered on the monster even though the monster was busy. Then it clears the posted sound events and fires event 4. After that it asserts that no sound was posted and that the cutoff UI is not on a transition. The second test reuses GoodEnding, starts a NOPE action on the reclus and fires event 1. It asserts that the reclus reaches state 2 and that its humanoid is no longer on an action. That shows stepping the PNJ ends the action it was in, rather than waiting behind it.

To make GoodEnding sturdy enough to reuse, I tidy its setup. I name the travelling cameras "Travelling" plus an index and give each one an empty animationTrigger. That way switching cameras probably does not fire a trigger the test animator never declares. I write the skybox scale as an explicit (1, 1), which is the same value as before. I also give the player's walkRunCurve and coverDownMoveCurve a flat curve at 1 over the range −1 to 1. The player's movement during the ending then probably does not depend on animator curves that the test world leaves unset.

Each test ends with World.AssertNoException, so any exception thrown inside the cinematic also fails the test. The existing good‑ending test should still pass with the revised setup. I still need to check that its sun‑flag and load‑UI assertions hold with the renamed cameras.